In the converter under FenteNo.Filters.Converters, local names are cryptic. The exception variable is `exc`, and the item being inspected in GetLastItem is `exp`, which reads like "expression" or "expandable". I want clearer, descriptive names so the converter is easier to read and maintain. Its behaviour must not change.

The conversion code wraps System.Convert.ToInt32 in a try and catches InvalidCastException as `exc`, then logs its message through Common.Infrastructure.Logics.Loggers.Log.Info. GetLastItem takes itemsControl.Items[count] into `exp`. If that object is an ExpandableFilterItemViewModel or a ConditionalEnabledExpandableItemWrapper, it recurses with a decremented count, or returns null once count is at or below zero. Otherwise it returns the object. The name `exp` is misleading because the value is just an item, and it only sometimes turns out to be expandable. `exc` is an unnecessary abbreviation.

I'll rename `exc` to `exception` and `exp` to `item`, and keep everything else as it is. That includes the catch type, the logged message, the type checks, the `count <= 0` bound, the pre-decrement recursion and the null cast. Both names are local to their method, so nothing outside the file depends on them and nothing else needs to change. The comments stay as written. I won't add a test, because existing tests, if there are any for this converter, should pass unchanged.